Hazard statements with placeholders render wrongly in three ways. First, any text after the last placeholder, such as a closing phrase or full stop, never appears. Second, a saved empty value "<>" is not recognised as a saved piece, so the saved values after it line up with the wrong placeholders. Third, when two or more consecutive rows in the statements table are empty, compacting the table leaves gaps or moves controls into the wrong rows. Statements should show in full, with each saved value in its own placeholder and no blank rows left in the table.

The rendering loop walks the matches of "<[^>]+>" in hState.Statement. It emits the text before each placeholder and then moves currentpos past the placeholder's closing '>'. When the loop ends, nothing emits the text from currentpos to the end of the statement, so the tail is lost. I will add one more Label for the remaining substring when currentpos is less than the statement length. That check also keeps an empty label from being added when the statement ends on a placeholder. Saved data is matched by position. The pattern "<[^>]+>" skips "<>", so an empty saved value drops out of the match list and every later value shifts down by one index. Switching the saved-data pattern to "<[^>]*>" keeps "<>" as a piece. The statement pattern stays as it is, because a placeholder needs a name.

The row-compaction method sets hole = r on every empty row and resets hole to -1 after moving one control. With two consecutive empty rows, the hole points at the later row, and after one move the following controls stay where they are. Yet RowCount still shrinks by totalMoved. I will keep the first empty row as the hole and advance it by one after each move, so later controls fill the next free slots. The summary comment needs updating to match. Tests should cover a statement with trailing text, saved data containing "<>" in the middle, and a table with two adjacent empty rows followed by several filled rows.